The AccountType enum carries several aliases for each value: QBO, Online, QBD, Desktop and QuickBooks. Code across the QuickBooks sync uses them inconsistently, which makes it hard to tell Online from Desktop at a glance. Keep only the two full names and have every caller use them.

Right now AccountType declares QuickBooksOnline = 1 and QuickBooksDesktop = 2, plus QBO, Online, QBD, Desktop and QuickBooks as aliases of those values. Behavior is the same whichever spelling is used. The problem is readability. The Desktop invoice-product pair repository filters on AccountType.Desktop and its summary mentions AccountType.Desktop. Other classes use QBD, QBO or the vague QuickBooks, which actually means Desktop. That last alias is the misleading one: a reader of the job-agent customer lookups can't tell it means Desktop.

I'm dropping the aliases from the enum rather than marking them obsolete. With them gone the compiler catches every leftover use, and the numeric values stay 1 and 2, so stored pairs are not affected. In this repository I switch LoadAllHeaderPairs and the doc comment to QuickBooksDesktop. Every other user of an alias, including the tests, has to change the same way, and the build confirms nothing is missed. A test should check that Desktop pairs still load only with value 2.